The shared UI library in TelmeDor has renamed its control types to the Velretor naming. The old Nct/NCT names are gone, and this form no longer compiles. The total life table panel still declares and constructs its nine softkey menu items as NctMenuItem. It also subscribes its periodic refresh handler through NCTFormPanel.TimerEvent. Both names now fail to resolve. The form needs to build against the renamed library again, with the same behaviour as before: the same nine softkeys, and the same 500 ms refresh tick driving the table update.

This panel holds nine softkey fields, menuItem1 through menuItem9, typed as NctMenuItem. InitializeComponent creates each one with new TelmeDor.NctMenuItem(). During setup, after the width is computed, the constructor hooks TotalLifeTable_TimerTick onto TimerTick through new NCTFormPanel.TimerEvent(...). It then sets TimerInterval to 500 and turns TimerEnabled on. None of this logic is wrong. The only problem is that the library now publishes these types under the Velretor/VELRETOR prefix, so every reference here is a dangling name.

The fix is a mechanical rename that follows the library. The fields and their instantiations become VelretorMenuItem, and the delegate becomes VELRETORFormPanel.TimerEvent. I could add a using alias that maps the old names onto the new ones, or keep compatibility shims in TelmeDor. That would hide the migration, though, and leave this form inconsistent with the other panels. PatternTable, for example, is getting the same field and constructor rename. Using the real names directly is clearer. The designer also serializes fully qualified type names, so aliases would not survive the next regeneration anyway.

The casing matters. The menu item type is mixed case, VelretorMenuItem, but the form panel and its nested TimerEvent delegate are upper case, VELRETORFormPanel. I will match each one exactly. The timer's interval, enable flag and handler stay as they are. Other files in the change also touch each softkey's Type enum (tItemMode). This file's designer section may do the same, and if so I still need to check it against VelretorMenuItem.tItemMode. Beyond the edit, I want to search the rest of this file for leftover NCT-prefixed identifiers, such as a message box or an event class. That search also covers the other NCT-prefixed types named in the other files.

The main check is the build. Once the project compiles with no unresolved Nct/NCT symbols, the rename is done. A quick runtime check should confirm that the form opens, lays out all nine softkeys, and that the life table still refreshes on the 500 ms tick. That shows the delegate subscription still binds to the panel's TimerTick event as before.